A smoothing task in a mission does not notice ground that is already level when the task begins. If the player flattens the area beforehand, the task never completes and the mission stalls. Work already done should count as soon as the task starts.

The smoothing task in mission 7 probably only reacts to changes made to its ground pieces while it is running. Ground whose mesh already reached the target shape earlier is never re-checked, so entering the mission leaves a finished job unrecognised and victory never comes. I want the task to evaluate the current state of each piece in groundToSmooth when it starts. Merely waiting for the next edit would force the player to touch finished ground again. Whether the check reads vertex heights the same way the per-edit path does still needs a look, so that both paths agree on what counts as smooth.

The test should start mission 7 and take the first TaskSmooth's first piece. It activates that piece, lowers vertices 45, 60 and 85 of its shared mesh to -0.5 before the mission is entered, then clicks EnterButton and asserts that ScreenVictory is shown. That pins down that pre-existing work is counted at task start, not only on later edits.